When I click a mesh on the map to see embankment details, the embankment edit form opens with the whole table but nothing points to the mesh I clicked. I have to find its row myself. The form should open with the clicked mesh's embankment already selected.

Right now `DisplayEmbankDetails` takes the click's world position but never uses it, and its summary says so. It hands `_editMgr.Enbankment` to `frmOBKdetail.DisplayData` and shows the form if it is hidden. The selection is lost because the click point is simply dropped. I'll look the click up in `_editMgr.MeshMapData` with the `GetMeshRecord(x, y, out meshRec)` overload and, when it finds a record, pass `meshRec.MeshNumber` to the form so it can select that row. The selection has to come after `DisplayData`, because rebuilding the table would clear it.

A click outside the mesh grid should fall back to today's behaviour: no selection, table still shown. The form needs a new selection method. It has to cope with a mesh number that has no embankment row, which probably just means nothing gets selected. A test should click an embankment mesh and check the selected row, and should also cover a click on a mesh with no embankment.